The translation modes are named differently in each control. The pane label uses one set of names, the date editor another, and the option and numeric editor controls a third. From the name alone you cannot tell what a mode does or which modes are the same across controls. I want one consistent, self-describing set of mode names used everywhere, with the pane label behaving exactly as it does now in every mode.

In IPaneLabel, a non-dynamic header loads its "headertext" entry through Translator.LoadObject in four modes (Static, Advanced, Fluent, RuntimeEditing). In the Translator mode it stores the current title with SaveObject instead. A dynamic header is replaced with "[D]" only in Static. ILabel_MouseDown exits unless the mode is RuntimeEditing. The other controls describe the same roles with unrelated names such as Newly, Translation, Collecting, ObjectLocation and Controler. This is the root of the confusion, and the mode set is probably being renamed in Translator itself, so every reference has to move together.

I will map by behaviour, not by old name. The mode that shows the "[D]" marker becomes _ShowTranslated, as it does in the option and numeric editor controls. The mode that gates the mouse-down editing becomes _TranslateOnDemand. The saving mode becomes _WriteUntranslated. The remaining two load-list entries become _Translate and _ShowUntranslated; their order in the Case list does not matter. Static must land in both the load list and the "[D]" check, exactly as before. Neither Select Case has a Case Else, so unlisted modes still do nothing. The comment that still says "Static mode" probably deserves a wording update. A test should step through each mode and check that the header loads, saves, shows "[D]" when dynamic, or reacts to mouse-down, with the same results as before.